The north and south runs of the perimeter wall come out swapped. Pieces tagged North, which take their level from the north section, are placed along the bottom edge, and the South pieces along the top. The tagged direction, the level and the position of each piece should agree.

In the loop over x, the piece built from mWallDictionary[northsection] gets Direction.North but is placed at y = 8. The piece built from mWallDictionary[southsection] is placed at y = 75. With y growing upward, north is the high row, so the positions are inverted while the direction tags and the dictionary lookups are correct. Upgrading the north section therefore changes the wall you see on the south side.

I could swap the dictionary keys and the Direction assignments instead. But the y literal is the single wrong value in each call, so swapping the two y coordinates is the smallest fix, and it keeps the northWall/southwall names truthful. The east and west runs probably need a similar check, but I am not touching them unless they turn out to be wrong too. A test should build the walls and assert that every wall with Direction.North sits at y = 75 and carries the north section's level, and that every wall with Direction.South sits at y = 8 and carries the south section's level.